The game-over script latches its one-time write of the "GameOver" preference with a boolean named death_adss. The name is unclear and hides what the flag guards. It should be renamed so its purpose reads plainly, with no change in behaviour.

In GameOverScript, Start sets the boolean to true, alongside the reset of the static flags that outlive scene loads. OnDeath hides spoter when it is set. Because OnDeath runs on every GUI event, the latch makes sure PlayerPrefs.SetInt("GameOver",1) happens only once. After that the latch is cleared and Time.timeScale is set to 0. The logic is fine. The only problem is the name death_adss, which says nothing about writing the game-over preference. A reader could easily think it has to do with something else.

I am renaming it to saveGameOver and changing nothing else. The three uses are the field, its reset in Start, and its check and clear in OnDeath. The field is private, so although subclasses can override the virtual Start and OnDeath, derived scripts cannot refer to it. No other files are changing. A test should confirm that "GameOver" is still written exactly once per scene across repeated OnDeath calls, and that Start resets the latch.